iBurner still builds against the old GALSAREN.iPort namespace and the old enum member names, which no longer match the MCC.iPort library it now links against. It needs to compile against the new library, and saved file-format settings such as "bin", "hex" and "s19" must keep round-tripping the same way.

This file imports GALSAREN.iPort and, when it serializes a settings entry, switches on FileHandling.SupportedFileFormats using BINARY, HEX and SREC. Each case writes "bin", "hex" or "s19" after the filename, and the default writes "bin". Those members are gone in the MCC.iPort library, so the file no longer compiles. The parser elsewhere now maps "bin", "hex" and "s19" to Binary, IntelHex and MotorolaS19. It used yet another set of names, BIN, IHEX32 and S19, which shows the old code was already inconsistent. I will switch the using directive and rename the three cases. The written strings stay exactly as they are, so existing saved files still read back. I keep the default branch and update its comment to say Binary.

The same rename has to happen wherever the old library is used. That covers the baud-rate enum (BAUD_19k2 becomes BAUD_19200) and the FileHandling.ErrorValues cases. The ASCIIiPortLibrary import also goes. A test should save and reload each format and check that "bin", "hex" and "s19" map back to Binary, IntelHex and MotorolaS19.